The game-shell tests only pass because each test patches the shared test scene by hand. Before every load they add the pop-up scaling component to four panels, an Image to the swipe token prefab and sprite renderers to the merge effects. They also set the backend manager's last reply through reflection and switch enemy prefabs off so that battles never spawn. On top of that, they ignore every error whose stack trace mentions enemies. The scene itself should come up complete, with battles running, so these tests check the game as it is and report every error it raises.

Today the load lambda in GameShellTests does the shared scene's job. It attaches ScaleLerpUI to m_tipPanel, m_noticePanel, m_saveAndLoadPanel and m_myInfoPanel, an Image to m_swipeContentPrefab, and a SpriteRenderer to the heart, star and dust effect prefabs. It writes a fresh BackendReturnObject into BackEndManager's private m_bro. It also wraps EngineLoop.BundleAsset so that any asset whose name starts with "Enemy_" comes back inactive, and the first spawn stops. Until and NoErrors then drop any error whose stack trace contains "Enemy.", so a broken battle can never fail a test. StoreTests and SpawnMergeTests carry their own copies of much of the same patching. That tells me the gap sits in the scene harness and not in these tests.

I want the fix in the shared GameScene, so the panels, prefabs and bundle assets carry the components the game expects from one place. Patching each test file again would keep the copies drifting apart. With the harness right, the enemy workaround has no reason to exist. The tests should let enemies spawn and treat their errors like any other, so NoErrors becomes a plain Assert.Empty on EngineLoop.Errors, and the failure message in Until lists the first three errors unfiltered. The prefab table also has to be exact: the pet missile array holds six, QuestManager's m_goldPrefab is a Jelly, and the boss array follows the charts' order. Otherwise spawns by index would pick the wrong type.

This is riskier than it looks, because the battle now runs for real inside every game-shell test. Any error from the enemy paths fails tests that used to pass. I also need to check that the harness probably supplies what m_bro used to give the login scene's last reply. The tests should show that a tutorial-done and a fresh load both reach their waits with no errors at all.